The constellation/star-map UI code no longer builds against the current sync-type enum and GUI event API. The resource display should still refresh only on blue-diamond and words-soul (constellation resource) syncs, and the map-creation completion event should still fire as before.

The resource handler compares the incoming profile.Sync.SyncType against diaminds_blue and constellation. Those members no longer match what the enum exposes. Other UI classes are moving to names such as BlueDiamond, WordsSoul, Gold and RedDiamond. The body already passes localUserData.Diaminds_Blue and WordsSoul to Constellation.Instance.UpdateRes. So I map the two checks to BlueDiamond and WordsSoul, and the refresh keeps showing both values each time. I keep the or-condition rather than switching on the type, because only two values matter. I should confirm that WordsSoul really is the sync sent when constellation points change, since the old name suggests that but the enum's meaning still needs a look.

CreateMapEnd calls guiMgr.sendEvnet with only the event name. Sibling files now pass string.Empty as a second argument, which suggests sendEvnet probably requires a message parameter now. I pass string.Empty too, so handlers of "CreateStarMapEnd" see an empty message. A check should confirm that the UI refreshes for both sync types, and not for others such as Gold, and that the star-map end event still reaches its listener.